The data-access classes only work with a custom select list that names every column. If a caller asks for a few columns, the typed array read fails on the first column it cannot find. The DataTable read loads values by position into a fixed set of columns, so any other column order or a narrower list loads values into the wrong columns. Callers should be able to pick any subset of columns in any order. Typed rows should keep default values for the columns left out. The DataTable should hold just the selected columns, in query order.

Right now MapRecords finds each column with reader.GetOrdinal before the loop: QID, Answer, Hint1, Hint2, Solution, SolutionFileName, IsGraph, ImageFileName and MarkAllocation. GetOrdinal throws when a name is absent, so a select list that leaves out even one of these fails before any row is mapped. The DataTable path builds its table with CreateDataTable and then fills each row from a values array of reader.FieldCount entries, by position. A narrower or reordered projection therefore puts values into the wrong columns, or fails on type or count. The comments even warn that SELECT * depends on the table's own column order.

I want to solve both at the source, not just tighten the warnings. For the typed path I'll add a lookup on iQBDB that returns -1 when the reader has no such column, instead of throwing. I'll guard each assignment with a check for a non-negative ordinal. I'll also keep the existing IsDBNull check on the nullable fields. QID and IsGraph are still converted without a DBNull check when present, as they are now; when absent, they are skipped and keep their defaults. Catching the exception from GetOrdinal per column would also work, but it is noisy and costly. Scanning the reader's fields once per column up front is cheap and is done only once per call.

For the DataTable path, I'll add a second iQBDB helper that reshapes the table created by CreateDataTable to match the reader. It drops columns the reader doesn't return and puts the rest in the reader's order. That way the existing by-position load stays as it is, and the table lines up with the query. This seems better than mapping each value by name inside the loop, which would cost a lookup per field per row and change the load code a lot. The helper has to run after CreateDataTable and before BeginLoadData. The paging counter, which starts at -startIndex, and the check against negative arguments stay as they are.

There are edge cases to settle. One is a reader column with no matching table column, such as a computed expression or alias. I still need to decide whether the helper adds it, ignores it or fails; otherwise the by-position load would misalign again. The type of each kept column still comes from CreateDataTable, so a projection that casts a column to another type could still fail on load. Name matching should probably follow GetOrdinal's behaviour closely, including case handling, so that callers who pass the full list today get the same result.

The same pattern applies in the sibling classes: the question table class with its many Avalue and Acorrect columns, mSubQuestion and TSTList. Their doc comments on GetAsArray, GetAsDataTable, CreateGetCommand and MapRecords currently say the projection must be complete and in order. Those comments need rewording to say that columns left out keep their defaults and that the table follows the selected columns. The other generated classes probably need the same change too, so I'll check them all.

Tests should cover these cases. A full SELECT * must give the same rows and the same table as before. A select of only QID and Answer must give typed rows with the other properties at their defaults, and a two-column DataTable. A reordered list must give a DataTable whose columns follow the query order with correctly placed values. A select without QID must leave QID at its default instead of throwing. Paging with a nonzero startIndex and the totalRecordCount behaviour must also stay unchanged under a narrow projection.